When a backup contains a single file at least as large as one disc, such as an image part bigger than a CD, burn planning gives up entirely. The burn selection cannot then report a disc count. Such a file should get a disc to itself so planning completes. For example, an 800 MB image part that comes last should yield "You need 2 CD(s) or 1 DVD(s)."

The greedy loop walks BurnDataList from EndNodeNumber and takes nodes while Sum plus the node's nSize fits RemainingDiscSize. A file whose nSize is at least DiscSize can never pass that test. So it falls through to the branch that logs "Single file size > disc size" and returns false, which aborts planning for the whole backup. The fix is to admit such a file, but only as the very first node of a disc. I note where this call started in StartNodeNumber and let the admit test also pass when EndNodeNumber equals it, the node is a file (bIsFile) and its size reaches DiscSize. Once it is taken, Sum is already past the limit, so the next node closes the disc. I am not raising the disc size or splitting the file, because the plan has to stay one file per node.

When the oversized file is met later on a disc that already holds nodes, I still log it. Instead of returning false, I step EndNodeNumber back and break, so the disc ends on the last node taken and the next disc starts with the big file. Folders are not given this allowance. A test should make an 800 MB image part that comes last in the burn order and check that the burn selection shows "You need 2 CD(s) or 1 DVD(s)."